Under Mono, the business tests leave LiteDB's log file behind, next to the key-cabinet layout file. The tests back up and restore every file they touch, but this one escapes that. Stray files then pile up or leak into later runs. The tests should leave that directory exactly as they found it.

The test fixture builds a list of DateiSicherung objects, one for each file the tests may overwrite or create: the DB preset file, the PDF-sign certificate and configs, the sign image, the barcode backup, and ConfigSchluesselkastenDefFile. LiteDB opens the key-cabinet definition file as a database. Under Mono it keeps a companion log beside it, named after the database file without its extension plus "-log.db". That path is not in the list, so nothing backs it up or restores it.

The simplest fix is to add that derived path to the same list. I build it from Path.GetDirectoryName and Path.GetFileNameWithoutExtension so it follows wherever ConfigSchluesselkastenDefFile points. This assumes DateiSicherung handles a file that does not exist yet, probably by deleting it on restore; that still needs checking. A short comment should say why the entry exists. A check worth having: after a Mono run, no "-log.db" file remains that was not there before.